The drop-pod spawn loop is hard to follow. A timestamp variable is called `rate` even though it holds the time of the next spawn, and the spawned soldier is a one-letter `s`. Rename them so the catch-up logic reads correctly, with no change in behaviour.

In the spawning routine, `rate` starts at Time.time. The inner while loop runs as long as `rate <= Time.time`, and each pass adds SpawnRate to it. So `rate` is really the scheduled time of the next soldier, and SpawnRate is the interval. Calling that timestamp "rate" makes the comparison against Time.time look like it mixes units. The existing comment about catching up several soldiers in one frame is hard to match to the code for that reason. I'm renaming it to nextSpawnTime and `s` to soldier. That is the lighter fix, compared with restructuring the loop or renaming SpawnRate, which is probably used elsewhere.

Behaviour must stay identical. The same `<=` comparison, the same increment, the same position and Activate calls, and the same modulo wrap of index over lengthSpawnPositions all remain. Both names are locals, so nothing else needs updating. A test would only have to confirm that spawn counts per frame and the exit-point order are unchanged.